When a player enters a challenge from the adda screen, the run does not use the terrains set for that challenge. Every challenge plays the same ground, whatever its type. Challenges should start on their configured start terrain and loop through their own terrain sequence. For example, a Laddoo Collection challenge should run on its laddoo terrains.

InitChallengeMode records the challenge as played for the adda and looks up the ChallengeContextInfo for the challenge type. It then fills in the details, pokes, participant id and the leader's score as the high score to beat. It never copies the challenge's terrain data into the context. The adda details already carry StartTerrainID and LoopableTerrainSequence on CurrentChallenge, but that information is dropped. The context probably has _startTerrain and _gameTerrains fields that the run reads, so those fields stay at whatever they held before.

The fix sets context._startTerrain and context._gameTerrains from details.CurrentChallenge alongside the other fields, converting the sequence with ToArray. Taking the terrains from the details, not from per-type defaults, means server-supplied and bot-adda challenges both work. I still need to check that the sequence is never null for bot addas. BheemDaAddaManager probably fills it from its per-type TerrainConfig. The scene fixture should give each type distinct loop names such as "adda_laddoo_1" and "adda_laddoo_2". The challenge test should then run past the countdown for a while and assert that the current terrain name starts with "adda_laddoo_", which shows the loop sequence is in use.